The loot system's weapon secondary stats for fire on hit, slow on hit and plunder on kill show up on the tooltip but need to work in play. A hit should be able to set the target burning and slowed, and a kill should be able to pay out valuables with a "Plunder: valuables worth N!" message. The loot tests also need to stay reliable in one shared world. Today, monsters they spawn can fight back and kill the test player. Picking Warrior fails when that class is already chosen. And a failed pickup gives no hint of what went wrong.

The loot tests share one world and one player. Right now they spawn monsters with World.Spawn and leave the monsters' AI running. The boss test puts an Eikthyr 15 units ahead and a level 30 Boar right on the player. Usually killall ends them within half a second. But any test that needs a monster to stay alive for a while, such as one the player has to hit with a real swing, gives it time to attack. A dead or staggered player then breaks every test that comes after. So I want a small helper that spawns a prefab a given distance in front of the player, lifted up a little. It turns off every BaseAI component on the spawned object and returns the Character. The boss test should use it too, so all spawning follows the same rule.

Choosing a class has a similar shared-state problem. EquippedGearStatsChangeWhatTheyName opens ZALLAREX_class_choice and clicks "Warrior". Once an earlier test has already made the player a Warrior, that button is disabled and the menu stays open. My helper will read Host.Screen.Dump(). If it sees the Warrior button marked disabled, it clicks "X" to close the menu; otherwise it clicks "Warrior". Both the equipped-gear test and the new one will call it. I could reset the class before each test instead, but that touches more state than needed. All that matters is that the player ends up a Warrior with the menu closed.

The feature itself is weapon secondary stats that act when a hit lands or something dies. I'm not yet sure exactly where the combat hooks should sit in the mod. The test should stay behavioural. It takes a Rare level 60 iron sword and writes zallarex_sec directly as fire proc, slow and plunder entries. It checks that the tooltip shows a "+…% Slow on Hit" line. Then it equips the sword for real and swings with StartAttack. Randomness would make this flaky, so the test sets "Chance on hit (percent)" to 100. It also raises plunder through "Secondary stat per point" so the payout is clearly visible. Both settings go back to their old values in a finally block, and the sword is unequipped and removed there too.

The test needs a few timing details. The kill-side stats seem to reach the player's side about once a second, so I wait 1.2 seconds after equipping before swinging. That figure fits the "published once a second" note I plan to leave beside the wait, though I should confirm the interval in the implementation. Against a still Troll, I check that its SEMan holds "$se_burning_name" and "Slowed" after 0.8 seconds. A Troll probably survives one hit, so the effects can still be read on it afterwards. I destroy it and spawn a Greydwarf, which probably dies in one blow. While it dies, I use Game.Capture to grab messages. I assert that it is dead and that the captured text matches "Plunder: valuables worth \d+!". The failure message includes the captured text and the player's stamina, because a swing with no stamina is the likeliest reason a kill does not happen.

In the equipped-gear test I also clear zallarex_stats on the chest. That way only the bonus-armor secondary shapes the number parsed from the tooltip. Otherwise, probably, the rolled primary stats could mix into what that assertion measures.

Last, the pickup test uses Assert.Contains with a predicate. When it fails, it says nothing useful. I'll switch to Assert.True over Exists. The failure message will list the names of the items in the inventory and what d.CanPickup(false) returned. Then a failed pickup shows whether the item never arrived or whether the drop refused to be picked up.